The deathmatch tests only cover a hero-versus-bot match where the hero scores both kills. Two things go unchecked. The first is what happens when a player dies to the stage itself with no killer, for example by walking into a trap: who gets the point, whether the death screen appears, and whether the hero revives properly when the countdown ends. The second is whether the results screen lists each team's player names and kill counts. I want tests that pin down both, so regressions in scoring, revive or the results rows are caught.

Today the deathmatch test sets up its mode inline. A lambda adds a DeathMatch to the manager with killToEnd set to 2 and its ui pointed at the scene's MultiplayerUI. The royale trap test does the same kind of thing for its hazard: it builds a "Trap" object at a position, with a trigger SphereCollider and a TrapHit whose valorDamage is 500. A new deathmatch test needs both setups. So I'm pulling each into a small static helper in the test class, and pointing the existing deathmatch and royale tests at them. Then the two tests agree on what "a deathmatch" and "a trap" mean, and none of the inline copies can drift apart.

The new scenario is a stage death in deathmatch. A trap sits at (-6, 0, -6), and the hero is steered into it with the existing Stick helper until hp reaches 0, within a 600-step limit. A stage death has no attacker, so the interesting rule is attribution. The point should go to the other team: teamKills[2] becomes 1 and teamKills[1] stays 0. A player's own team must never be credited for dying. The death screen should be showing right after the death.

One edge case is the stick. If I leave it pushed toward the trap, the revived hero could walk straight back in and die again, and the revive assertions would be meaningless. So I release it to zero as soon as the hero is dead. Next I wait, again capped at 600 steps, for the death screen to close. At that point the countdown label should read "Reviving in: 0". The hero should have 100 hp and an active CharControler, and be back at z = 8. That z probably matches the hero's spawn in the spawn set the test passes, and I'll confirm it before relying on it. The match state should still be STARTED. With killToEnd at 2, a single stage kill must not end the match.

The second gap is the results screen. The existing test only checks that winnerLabel[1] is active. I also want the first row of each team's list checked: the hero's name and "2" kills for team 1, and the bot's NickName and "0" for team 2. I compare these as one array so a failure shows all four values together. The bot's name can come from its CharModel. The hero's name has to be predictable, though, so the shared MatchScene.Open fixture will set players.P0001.displayName to "Ana" on the game server before the match starts. Every match test shares that fixture, so the change is harmless elsewhere, since none of them currently assert on the hero's name.

Nothing in the production deathmatch code is touched here. These are behaviour-pinning tests. If the stage-death test fails, that tells me whether the DeathMatch scoring or the revive flow needs a fix. Either the kill is credited wrongly, or the death screen doesn't close, or the hero comes back without control or at the wrong spot.

What the tests pin down, then: stage deaths score for the opposing team only; the death screen opens and closes around a countdown that ends at 0; the hero revives at full health, controllable, at the spawn z; the match keeps running below the kill limit; and the results screen rows carry the correct names and kill totals.